The organisation-chart data classes still carry placeholder names: TestJson, TestTree, TestTeacher and TestChart. They hold real login data, namely the org structure, the teachers, the tree nodes and the friend lists, and are used across the core, the proxy and the SkyDrive view. The "Test" prefix misleads anyone reading the code. It suggests these are test fixtures and hides what the classes actually model. The classes should carry names that describe the organisation-chart data they hold. Behaviour and the data shape must stay exactly as they are.

TreeListItemViewModel builds tree nodes from TestTree. It recursively wraps Children, and when the node Type is "0" and OrgChartInfo is loaded, it resolves the teacher through DrariBexUserManager.Instence.GetTeacherFromTreeItem. It also has a second constructor that builds a person node from a TestTeacher, synthesising a TestTree from UserId, Name and UserName. Its public TreeItem and Teacher properties expose these types directly. The logic is fine. The problem is only that the data model names read like scaffolding.

I'm renaming the types themselves instead of wrapping them or adding aliases. Aliases would leave the misleading names in the data namespace and give every type two names. The classes hold only properties, and their shape has to stay the same, because OrgChartInfo is probably filled by deserialising JSON. As long as the property names stay unchanged, a class rename should not affect that binding. I still need to look at whether anything reflects on or serialises by type name. TestChart has no members, so it becomes OrgChartItem only to keep the naming consistent.

The rename has to go everywhere at once: the data file, both DrariBexUserManager variants with their OrgChartInfo, TeacherFriends and GetTeacherFromTreeItem signatures, the Proxy's anonymous delegate over TeacherList, the SkyDrive view's loop over Friend, and whatever further files reference the old names. The compiler will catch any reference I miss. For tests, I'd pin down that a sample login JSON still deserialises into OrgChartJson with TreeList, TeacherList and Friend populated, and that a Type "0" tree node still gets its Teacher resolved by username, case-insensitively.